When a hero selection slot is initialized again with a different hero build, the listeners from the earlier build stay attached. Its updates keep firing the slot's update event and the no-gear warning. The same happens after the slot is destroyed. Each slot should react only to the build it currently holds, and should stop listening once it is gone.

At the moment `Initialize` adds two anonymous lambdas to `heroBuild.HeroBuildUpdated`. One re-invokes `_heroBuildUpdated` and the other calls `TurnOnNoGearWarning` based on `HeroLevel <= 0`. Anonymous lambdas can't be removed later, so every call to `Initialize` stacks more listeners. A previous build keeps a reference to this component and keeps driving it. Because the lambdas read `_heroBuild` rather than the captured argument, an old build's update probably refreshes the slot using the new build's data, and redundantly. If the component is destroyed, the build still calls into it.

I'll fold both lambdas into one named method, `OnHeroBuildUpdated`, so the same delegate can be added and removed. In `Initialize` I detach from any existing `_heroBuild` before swapping, guarding for null on the first call. I'll also override `OnDestroy` to detach, and keep calling `base.OnDestroy()`, which assumes the base class declares it virtual. That still needs a look. Tests should check that re-initializing leaves exactly one live subscription, that the old build no longer triggers the event, and that destroying the component unsubscribes it.